Frames with a single-digit number and an offset suffix, such as a name like "F5+300", are rejected with the "not implemented for lengthened ships" error. Multi-digit frames with offsets work. Single-digit frames near the origin should resolve to their whole frame number in the same way.

Today, for each frame name, I find the last '-' or '+' and cut the name there only if that position is greater than 2. Then I drop the first character and parse the rest as an integer. For a name like "F12+100", the '+' is at index 3, so it gets cut and parses to 12. For "F5+300", the '+' is at index 2. It is not cut, so "5+300" fails to parse and we throw the lengthened-ship exception. The threshold is one too high.

Lowering the check to greater than 1 fixes this. I keep it at 1 and not 0 on purpose. A sign at index 1, as in "F-5", is the frame's own sign, not an offset. Leaving it in place lets "-5" parse as a negative frame. A name like "F-3+50" still cuts at its last sign and gives -3. The start and end checks must change together. Tests should check that "F5+300" gives 5, "F12-100" gives 12, "F-5" gives -5 and "F-3+50" gives -3. A name that still isn't numeric after the cut should still throw.